The entity annotations still use the old Yoda enum names, such as `YodaViewOrderByDirection.Ascending` and `YodaDataType.String`/`Default`. The framework now uses other names (`Asc`, `Text`). The entities need to move to the current vocabulary so they build against the updated framework, while their ordering and display behaviour stay the same.

Right now `MunicipioEntity` declares a default ordering "Por IBGE" over `ibge` with `YodaViewOrderByDirection.Ascending` and `YodaDataType.Default`. Its key `ibge` is displayed with `YodaDataType.String`. The framework enums are probably renamed, so these members no longer line up with the current API. Sibling entities follow the same pattern. Some pass `YodaDataType.Default` and some pass `String` for the ordering's data type. Others use `StringMemo`, `HTML` or `Decimal` on their displays.

My plan is a straight mapping, not a per-entity rethink. `Ascending` becomes `Asc`. `String`, `Default` and `StringMemo` become `Text`, including the ordering's data-type argument, since `ibge` is a string column. Elsewhere, `HTML` becomes `TextFormatedHTML` and `Decimal` becomes `Numeric`. The caption, column list and `Default = true` stay untouched. The ordering should still be ascending by IBGE. Other entities not yet covered probably need the same sweep. A test should check that the default ordering and the display type still resolve correctly.